Aperty's start builds its own container by hand. It registers the composer factory, the presets handler and the edits' file cache itself, then calls only the core registration. The engine, web, update-check, interface and single-image-view registrations that part 005 uses are missing. Aperty's container should be filled the way part 005 fills it, so the app resolves the same services and stops keeping its own partial copy.

Today the container method runs DAMInjectionModel.InitIOC and then registers, itself, IComposerFactory to ComposerFactory, IPresetsHandler to PresetsHandler and ICacheManager to CacheManager. It does that last one because no part's injection model registers the cache. After the app settings and the gallery collections it calls RegisterCore(context). So everything the engine, web, update and view parts would register is either absent or done piecemeal here.

I want one call, RegisterAllTypes(context) from TalleLin.UI.Extensions, to fill the container as part 005 does. The hand registrations and their usings go away. The cache manager moves into DAMInjectionModel, next to a factory for IToolsLocker. The base model also drops what belongs to the web and update parts: push notifications, FenteNoNotification, the update dialog, the MS Store and special web helpers, and onboarding. Those parts' own registrations should now own them. I keep the app settings and gallery registrations in Aperty, since they are app-specific. I still need to check that RegisterAllTypes does not register the composer factory or presets handler twice in a conflicting way.

Tests need matching edits. StartTests should call RegisterWeb and RegisterUpdate before it asserts IUpdateDialog, and it should stop expecting FenteNoNotification from the base model. The core test container should call RegisterMipl, RegisterWeb, RegisterUpdate, RegisterCore and RegisterSIV, but not the interface model, because that names WPF types. The onboarding assertions in NavigationTests come out.